The program ignores the LogLevel, LogFileSize and LogFilesCount settings in its app settings. An administrator who sets them to limit log verbosity, the size of each log file or how many rotated files are kept gets no effect. Logging should honour all three, so logs stay at the chosen level and within the chosen disk footprint.

The logger probably runs with hard-coded defaults for level, rotation size and retained file count, and never reads the three keys from app settings. The fix is to read LogLevel, LogFileSize (in kilobytes) and LogFilesCount when the program starts and pass them to the logger's minimum level and rolling-file options. Building the logger from these settings is better than patching values at scattered call sites, because the configuration file is already how administrators tune behaviour. I still need to check how the size limit is measured. My test comment assumes the check counts only the message text, which would let a file stop at 1020 bytes, under 1 KB.

The test pins down the behaviour. With level Warning, size 1 and count 2, it sends sixty "error 7" lines and waits for the last data error to show up in the log. Then it expects exactly two rotated files ending in "].log" plus one current file, every file between 1 and 1024 bytes, and no "Info" entries.